The site tests only check that pages load and include their scripts and the feedback button. They do not check that the content is right. Nothing confirms that the footer links to the contacts page and to text page 2, or that it shows working hours and the address. Nothing checks the home page slides and welcome text, or that article and staff lists link to details pages showing the right item. Nothing checks that a text page shows only its own text. These need coverage so that content regressions get caught.

The existing test fetches a page through Get and checks the head for the jQuery and jQuery-migrate scripts and the body for the feedback button, found by Name(html, "bSendFeedback"). That shows the master layout renders, but nothing about its content. I'll add to that same test: the footer should have a link to Contacts.aspx and to TextPages.aspx?id=2, the hours "Пн–Пт 8–20", and the address "ул. Садовая, 12<br />". I match exact markup on purpose, so a change in how the link is written shows up. Then I'll add a Default.aspx test for the slide headings and the welcome text.

For the list pages I won't hardcode ids, since the seeded data could number them any way. Instead I'll write one theory covering Articles/ArticlesDetails and Collective/CollectiveDetails. It pulls the details links out of the list with a regex, expects exactly two, and follows each. The first page must contain its own marker and not the second one, so a details page that ignores its id and lists everything fails the test. I only check the negative on the first page; that is probably enough to catch the bug. TextPages gets the same treatment: id 1 shows "Терапия", while id 2 and an unknown id 404 must not. That pins down that a missing id doesn't fall back to page 1's text.